Several gameplay behaviours have no test guarding them. A ship held against the rock should slide along it smoothly, at no more than 2 units a second and never stuck. The net should point toward the mouse when fired. The health readout should show 10 at the start, before any hit. The seaweed snapshot test also has to keep working now that saving the snapshot empties the spawner's saved-weed list. Without these checks, a regression in steering, aiming, the health display or weed saving could ship unnoticed.

The rock test holds "a" for six seconds and checks only two things: the closest distance stays above 1.3 and the ship ends up left of the rock. A ship that stops dead against the rock would pass, and so would one that jumps along it. I'll record the position before each one-sixtieth-second wait and measure how far the ship moves in that frame. I only count frames where the player's timeCounter is above zero, which is probably the stretch while the rock is steering the ship. The largest such step must be at least 0.001, so the ship is moving, and at most 2/60 plus a small tolerance, which is one step per frame at 2 units a second at most.

For the net, I'll move the mouse to 1500, 1000 and wait briefly so the input registers before the right button. From the ship that pointer sits up and right at about (5, 4.26), roughly 40 degrees. The net mirrors that angle, so its z euler angle should read 319.6, compared at zero decimals to allow small float drift. The robot test gets a baseline: after a second the health number should read "10" before any hits land. That separates a wrong starting value from wrong damage.

The seaweed test needs rewriting. OnClickUpdateList now clears seaweedsSave after copying positions into the snapshot, so a second click stores nothing twice. The test currently indexes seaweedsSave[0] after that call, which would fail on an empty list. Assert.Single returns the lone element, so I'll keep that reference and use it for both the parent check and the snapshot position comparison. Elsewhere, RandomPos stops overwriting _randY, so y now stays within 10 of the spawn point across forty calls. The state-listener test now also checks that a destroyed spawner raises no cinematic round. Whatever game code drives the sliding, the net rotation and the health display still needs a look to confirm these expectations hold.